In NightQuest, the chained assignments that set all three kiosk flags in TurnOnKiosks, and in the reset branch guarded by !tronSpawned, are wrapped in redundant nested parentheses. They should read as plain chained assignments so the file matches the cleaner style used elsewhere in the project, with behaviour unchanged.

Right now TurnOnKiosks sets kiosk[2], kiosk[1] and kiosk[0] through a chained assignment wrapped in nested parentheses. The reset path, which runs only while tronSpawned is false, does the same thing with false. The parentheses change nothing, because assignment is right-associative and evaluates to the assigned value. Without them, kiosk[0] = kiosk[1] = kiosk[2] = true gives exactly the same result. I'm dropping them only for readability. The same tidy-up is happening in CarSkin for ternaries and as-casts, so this keeps the style consistent.

I'm not splitting these into three separate statements. The chain is already clear, and the material.SetFloat calls for each maskName entry stay as they are. Nothing else in the method depends on the form, and the tronSpawned guard and its comment stay untouched. Because behaviour is identical, existing checks are enough: all three flags become true after TurnOnKiosks, and all three become false on the reset path while tronSpawned is false.